The profile test only checks that a friend's profile opens and shows the right fields. It never checks that the profile can be closed with its exit button and then opened again from the friend row's menu. A broken close or reopen path would therefore go unnoticed.

Right now the ProfileTests case opens the profile from a friend row and waits for the name label "Viewedb". It also asserts the level label "1" and the profession label "professional 2", then stops. The friend and guild tests are gaining the same close-and-reopen round trip, so the profile test should cover it too. I'll extend this test instead of writing a new one, because the row and the open profile are already set up here.

After the existing asserts, the test clicks Btn_exit under ui_scene_view_profile_view_playerinfo_ui and waits with RunUntilClosed on Profile. It then clicks the same row again and chooses button_view_role from the friend poppanel. Finally it waits until the score label reads "0". That last wait proves the profile really came back and is not a stale screen. One thing I should still confirm is that the poppanel is gone once the profile opens, so the second click on the row opens it again.